The level guide scripts pass bare numbers such as 0 for "up" both when showing the direction hint and when locking the player's swipe direction. Readers need comments to tell what each number means, and a mismatch between hint and lock is easy to miss. The calls should read by direction name, with no change in behavior.

In this level, Init shows the step-0 hint with ShowGuide(Name, 0) and locks input with SetOnlyDirection(0). GreenCrossSceneUp shows the hint again with 0 and then passes -1 to lift the lock. Other guide levels already use named modes like UP, DOWN, LEFT and RIGHT for ShowGuide. Their comments say 0 is UP, 1 DOWN, 2 LEFT and 3 RIGHT for SetOnlyDirection. This file is one of the few still using raw 0 for the hint, so I switch both ShowGuide calls to UP. I use a separate direction-named constant for SetOnlyDirection instead of reusing UP, because the hint mode and the input lock are different parameters, even if their values happen to match now.

The direction constants have to exist where every guide level can see them. The shared guide base class is the likely place, but that needs a check. Each value must equal the number it replaces. I leave -1 as it is, since it means "no lock" rather than a direction. The same change is needed across the other level guides. A test should check that Init still shows the upward hint and allows only upward swipes. It should also check that after the cross-scene step the lock is lifted.